When I add a row directly in the DSN list grid, only Publish Listing gets a value (True). Is 4 Wire and Protected Record are left empty, even though a listing needs all three Booleans. New grid rows should start with False for both of those and keep True for Publish Listing.

Right now m_treeDetails_AfterRowAdded in FrmDSNListMain looks up the field name for Publish_Listing through m_action.DisplayInsertUpdate.SchemaRef.Fn and sets it to True with UpdateFieldIfFound. That matches what FrmDSNMain does for new records. Is_4_Wire and Protected_Record are never touched, so the pending row probably holds DBNull for them. I'll resolve those two field names the same way and set both to False in the same handler. Using UpdateFieldIfFound keeps the behaviour tolerant of a layout that lacks a column, just as it already is for Publish Listing. I'll also update the summary comment to name all three required Booleans.

The existing test in DSNListNewRowTests should be renamed to match the new behaviour. It should pin down that, on the row from PendingAddRow.RelatedDataRow, Is_4_Wire and Protected_Record are False, Publish_Listing is still True, and CountryGUID is still DBNull.Value.